The shared enums this camera properties dialog depends on have had their members renamed. These are the viewer settings keywords, the config manager's protocol errors and update types, and the log levels. The dialog still uses the old member names, so it no longer compiles. Every affected file needs updating, and this one is part of that.

The dialog should refer to the current members and behave exactly as before:
- read the preview frame rate from settings
- treat "no error" from a server modification as success
- react to camera-server removal, camera modification and group permission changes
- log property updates at trace level

Today the dialog refers to several enum members. `GetPreviewTabFrameRate` asks `CMN_ViewerSettingsDataProvider` for the setting under `keyWords.liveVFR`. The camera-server modification path starts `error` at `VCM_PROTERR_NO_ERROR`. It counts the call as successful only if `ModifyConfig` returns true and `error` still equals that value. If either check fails, it sets `m_isModifyCameraServerNeeded` and shows the error.

The config-update handler uses three of the renamed members:
- It marks a deletion on `VCM_UPDTYPE_REMOVE_CAMERASERVER`.
- It sets `m_isModifyCameraSuccessful` on `VCM_UPDTYPE_MOD_CAMERA_SUCCESS`.
- It logs the property change at `VLM_LOGLEVEL_TRACE`.

The permission handler matches the add-to-group and remove-from-group update types. Those member names no longer exist in the enums, which is why the file breaks.

The fix is to point each reference at the renamed member that carries the same meaning:
- `liveVFR` becomes `CONFIG_VIDEO_FRAMERATE`.
- The no-error value becomes `VCM_NO_ERROR`, and it must change in both places so the initial value and the comparison stay in step.
- The update types become `CAM_SERVER_REMOVED`, `CameraConfig`, `AddedToGroup` and `CAM_GROUP_CONTROL_PERMISSION_REMOVED`.
- The trace level becomes `VLM_LL_TRACE`.

The new names are stylistically inconsistent, and why they are named this way is unclear. I will use them as they are rather than argue with the enum definitions. I could add aliases for the old names inside the enums instead. That would leave two names for every value and hide the fact that call sites still use stale ones, so I prefer the direct rename.

The risk is that a wrong mapping still compiles. A `case` label or equality test on the wrong member builds cleanly and silently changes behaviour. `CameraConfig` is the one I trust least: it reads like a general update kind, not "modification succeeded". I need to check in the enum that it really is the member that replaced the success notification.

`VCM_UPDTYPE_DISABLE_CAMERASERVER` keeps its old name here. I must confirm it still exists under that name, or this file will fail to build on that label. The settings lookup is keyed by the keyword enum, so I also need to check whether persisted settings are matched by member name. If they are, renaming the key could make `GetIndividualSetting` return empty. The preview frame rate would then quietly fall back to its default.

Other files are being brought in line with the same renames, including log-level and settings-keyword call sites. Any remaining reference elsewhere to the old names still needs a search across the project.

Tests should check four things:
- The preview frame rate is read from the configured setting and not from the fallback.
- A successful `ModifyConfig` with no protocol error clears the retry path, and any other error sets it.
- The update handler marks deletion for a removed camera server and sets the modification-success flag for the camera update type.
- Both group-permission update types reach the permission loop.